Test file comments open with tracker references such as "Issue 102:", "Issue 103:" or "Issue 88 item 1:". These mean nothing to someone reading the code. Each comment should say only what its tests check, so it stays clear and accurate with no tracker at hand.

The header comment of this guild test file starts "Issue 102:" and later says "issue 103:" before the member menu part. The comment above the member menu test also opens with "Issue 103:". Both references point outside the code, and the actual description follows them anyway: the guild window's tab pages, the alliance phase panels, and the member menu's buttons and red packet mark. I am dropping the issue tags and keeping the wording otherwise. The header becomes one description joined by a semicolon, and the test comment starts at "The member menu's buttons". The message numbers in the test comment, such as 103203, 118202 and 730118, describe the requests being checked, not tracker tickets, so they stay.

This is the same sweep as the other test headers that lose "Issue NN" prefixes. No behaviour changes, so there is nothing new to test. The suite only needs to build and pass as it does now.